Callers of StampsHelper's preset lookups (GetColor, GetTotalStructSingleValue, GetTotalClassSingleValue) that work with one marker preset and no parent still have to pass an explicit null as the parent argument. The parent should be optional, so single-preset lookups read cleanly.

Today GetColor, GetTotalStructSingleValue and GetTotalClassSingleValue all require both mainPreset and parentPreset. They forward to overloads that also report whether the value was inherited, so parentPreset is already an input those overloads must cope with being null when there is no parent. Call sites probably pass null explicitly in that case. The lightest fix is to give parentPreset a default of null on these three non-out signatures. Adding separate single-argument overloads would duplicate every method and add nothing.

One edge case: default parameters can make overload resolution ambiguous. If any overload has the same leading parameters, a shortened call could bind to the wrong one. I still need to check the out-parameter overloads and any other GetColor variants for this. Because the default is null, the inner lookups must handle a null parent, so I want to confirm that. Other files will probably drop their explicit nulls. A test should check that omitting the parent gives the same result as passing null.